The memory display page tests have comments that start with case codes such as "C12" or "C13, C14, C17, C18". The codes point to no list a reader can check, so they are noise. The comments should just describe what each test does, so anyone can read them.

Three test comments in the memory display tests begin with identifiers like C12, C15 and C16. The rest of each comment already says what the test checks. EditsReachTheDeviceAndCompareEnableIsApplied covers hex editor bytes queued as dwords, Apply and Refresh/Reset. ImportExportReloadAndInitialize covers import, export, reload and fill. FindAndGoTo covers Find, Go To and an offline Reset. The codes probably referred to a test plan that readers of this code cannot see, so they add nothing. Other test files may carry the same prefixes, and that needs a look so the style stays consistent.

I will drop only the prefixes and keep the descriptive text. For FindAndGoTo, I am keeping "offline" as the opening word, because it is a real condition of that test and not part of a code. The method names and test bodies stay as they are, so behaviour does not change and no new test is needed. The existing tests should still build and pass.